When a trace file's records cross midnight, the interval shown between the last record before midnight and the first after it comes out wrong. Records keep only the time of day, so the interval should wrap to the next day and give the real elapsed time.

While loading, each new TraceRecord gets an IntervalTime. For every record after the first, it is built from the ticks of the current record's DateTime minus the previous one's. The record stores only the time of day, so 23:59:59.900 followed by 00:00:00.150 gives a negative span of nearly a whole day. Building a DateTime from negative ticks throws, so the load probably fails outright on such a file.

I'll add TimeSpan.TicksPerDay to the difference and take the result modulo TicksPerDay. A normal forward step is left unchanged, and a backward step turns into the span to the next day. Two records with the same time still give zero. The limit is that a gap of a day or more can't be recovered, but nothing in the data could tell us that anyway. I'll write a short comment saying why the wrap is there. A test should load two records that straddle midnight and check that the second one's IntervalTime.TimeOfDay is 250 ms.